The main window's File menu has no way to bring accounting data into the uchiwake data that is currently open. Users who keep accounting exports (.mkuchi files) have to re-enter the figures by hand. They want a File-menu command labelled 会計データ取込(&K)... that opens an import dialog for the open data. The dialog should list the matching accounting files and pull the chosen one in. Read-only data must be refused with a message rather than changed.

The designer code for the main form builds the File menu with new, open, save and delete items, then a separator, then exit. Each item is a ToolStripMenuItem field that is created in InitializeComponent, added to menuFile.DropDownItems, and given a Name, a Text and a Click handler. There is nothing for accounting import, so the dialog that is being built for it has no entry point from the main window.

I add the item to the designer file the same way as the others. I declare a menuFileKaikeiImport field, instantiate it next to the other items, and place it in the AddRange array right after menuFileDelete and before menuFileSeparator1. That keeps it with the data commands and above exit. Its text is 会計データ取込(&K)..., and the ellipsis signals that a dialog follows. I'm not building the menu at runtime, so the designer and the other File items stay consistent. The handler, menuFileKaikeiImport_Click, goes in a separate partial-class file of FormMain. That way the generated code stays free of logic.

The handler first checks D.IsReadOnly. If it is set, it shows the "KaikeiReadOnly" message through D.MessageMan and returns. Otherwise it opens FormKaikeiImport modally and disposes it afterwards. That message key probably still needs an entry in the message resources, which I have to check. The &K accelerator should not clash with the existing F, D and other mnemonics in this menu, which I should also confirm. Tests focus on the dialog itself. The file list should keep only files for the same taxpayer, the same fiscal year and the right kind when the filter is on. It should skip empty or malformed files, and the import should land in the open data.